On first launch, with nothing saved yet, the launcher silently falls back to server index 0 instead of a sensible default region. Also, after a disconnect from Photon, the matching button keeps any stale matching time and may stay unusable. Players should be able to match again right away, with a clean state.

In the launcher setup, `selectServerValue` is read with `PlayerPrefs.GetInt("selectServerValue")`. When the key is missing, that call returns 0, so a first-time player gets whichever `liveServerList` entry sits at index 0, and the dropdown shows it. I want a chosen default for that case. I'll pass a named default constant as the fallback argument rather than seed PlayerPrefs elsewhere. That way a value the player saved still wins. The constant lives in this class. It must be a valid index into `liveServerList`, and which region it picks still needs a decision.

`OnDisconnectedFromPhoton` currently clears `isConnecting` and resets the button label to "匹配". It leaves `matchingTime` alone and never re-enables the button. If the button was disabled during matching, it probably stays locked after a drop, and the timer may carry over into the next attempt. So I'll zero `matchingTime` and call `launcherView.EnableMatchingBtn()` before setting the text. That method may need adding to the view if it doesn't exist yet. A test should check two things: a fresh install selects the default index, and after a disconnect the button is enabled, labelled "匹配", with `matchingTime` at 0.